Hotkey capture in the settings view model can fail intermittently. The key hook updates the per-slot capture state and the captured key sets, while the hotkey check handlers change that same state from pool threads. The two can interleave, which leaves slots stuck in capture or holding corrupted key sets. Capture handling should be serialized with those handlers so that each slot's state stays consistent.

Right now the key handler takes the key, returns early if `IsValidKey` rejects it, and then loops over `_isSetting`. For every slot that is capturing, a key-down adds the key to `_inputHotkey[i]`. F4 is skipped if Alt is already in that set. When the key is in `_endingkeys`, the handler clears `_isSetting[i]` and records the slot in `changeKeys`. A key-up removes the key from the set. None of this is synchronized. The hotkey check handlers, though, flip the capture state on pool threads, and they already lock on `_hotkeyCheckedArray`. So a check handler can start or stop capture for a slot in the middle of this loop. `HashSet` is not thread-safe, so concurrent Add, Remove and clear calls can corrupt it, and a slot can be marked finished while the other side re-arms it.

The fix is to wrap the whole loop in `lock (_hotkeyCheckedArray)`, the same object the handlers use, so both sides exclude each other. A new dedicated lock object would do nothing, because the handlers would not take it. The `IsValidKey` check and the creation of `changeKeys` can stay outside the lock since they touch no shared state. I still need to check whether anything later in this method reads `_inputHotkey` or `_isSetting` after the loop and would also need the lock. I also need to confirm the lock is never held while calling back into code that waits on the UI thread, which could deadlock. A test should toggle capture from another thread while key events arrive, and assert that the key sets and the `_isSetting` flags stay consistent without exceptions.